When the current tool group allows play, the track editor options panel still greys out its Play button, and keyboard or gamepad navigation never reaches it. Players should be able to start a race on their closed track straight from this panel, and reach Play by navigation as well.

In the AllowPlay branch, the panel sets m_playButton.interactable to false while Load, Save, New and Exit are all enabled. The explicit navigation chain starts at Load, which has no up link and points down to Save, so Play is left out both for mouse clicks and for directional input. Making Play interactable alone would fix clicking, but navigation still could not reach it. So I also make Play the head of the chain: it gets no up link and points down to Load, and Load's up link points back to Play.

The single Navigation struct is reused, and each assignment copies its current fields. That means Play's navigation has to be assigned before selectOnUp is changed to m_playButton for Load. The branch where play is not allowed probably needs a separate look. A test should open the options tool, click PlayButton and confirm that a RaceManager exists and the lap counter appears.